The management and report forms identify record kinds with bare numbers when they load groups, for example Group.GetList(6) for "other" information. They also compare CanDelete results against 0. These literals say nothing about what they mean, and they can drift apart between forms that must agree. The forms should name the group kind and the delete state so each call's meaning is plain and stays consistent.

At present this form loads its groups with Group.GetList(6), and its delete handler asks for confirmation only when Other.CanDelete(id) == 0. Both values are meaningful but unnamed. The same 6 has to match what the add form passes to GroupAddForm, and a reader cannot tell which kind it stands for without looking elsewhere. Comparing CanDelete to 0 also hides the fact that it returns a state, not a count. I'll pass (int)InfoTypes.Other to GetList and compare against ValdaLor.Classes.DeleteStates.OK. I keep the int cast on the kind rather than changing GetList's signature, because other callers pass plain ints and widening the change is not needed.

Behaviour should be identical. The enum member has to map to the old 6, and OK to the old 0. That is the edge to check, as is the short-circuit: a non-OK result must still skip deletion silently. The sibling forms need the same treatment (Personal, Account, Login, the other-info report and the add forms), plus the date-language check. A test should pin GetList for Other returning the same groups as before, and pin that the confirmation box appears only on OK.